Moving a scheduled mailing to a new date can lose it. If resending fails, for example because a contact lacks a value for one of the list's extra fields, the scheduled copies on the server are already deleted and the task in the app keeps the new date. After a failed move, the server copies and the original time should both stay as they were.

Right now the command sets task.When to the new date before the worker runs, so both the resend and the stored row use it. Inside the worker it calls api.DeleteScheduled first and then builds every message for the new SendSmsRequest. Building a message can throw, and the message text can differ from phone to phone because of macros, so a contact missing a field value probably causes the throw. When that happens the server copies are already gone. The transaction is not committed, but the catch only shows an error, so the in-memory task still holds the new date. I will move the DeleteScheduled call so it runs after the message loop, right before SendSms. A failure while building then leaves the server untouched. I also want to keep the old When in a local and put it back in the catch.

A failure inside SendSms itself, after the delete, can still lose the copies. That needs a separate look. The test should plan a mailing with a #name# macro to a contact whose list has an extra field with no value, then run MoveTo. It should assert that the gateway message is not marked deleted and that the current task's When is unchanged.